Macros whose XAML uses the SimonVis prefix fail to load in simonMacroManager. The parser context maps that prefix to an assembly named SimonVis. The SimonVis controls now ship in SiMon_ViewerLibrary. Macro templates should parse again and resolve SimonVis elements from the assembly where the types actually live.

In simonMacroManager, each template's MacroXAML is parsed with a ParserContext that is built locally. It maps the default and x prefixes to the standard WPF namespaces and maps SimonVis to clr-namespace:SimonVis;assembly=SimonVis. The XamlReader resolves prefixed elements through that mapping. Because the SimonVis namespace is now built into SiMon_ViewerLibrary, any macro that uses SimonVis controls probably fails to find the type and throws at parse time. The shared parser service is moving its SimonVis mapping to SiMon_ViewerLibrary as well, so the two contexts should agree.

I could route macros through the shared ParseXamlString. That would bring in the CommonControls prefix and the XamlParseWithCodeException wrapping, but it would also change how errors surface here. For now I'm keeping the local context and changing only the assembly name. The duplicated mapping still needs watching so the two copies don't drift apart again. A test should parse a macro that contains a SimonVis element and check that the result resolves to the type in SiMon_ViewerLibrary.